When the zip helper reads an archive, it keeps the file open until the archive object is disposed. Today that handle leaks in three cases: when a second archive is read, when an entry check or extraction throws partway through unzipping, and when the helper itself is disposed. Those leaked handles lock files and waste resources, so every read archive needs to be released reliably.

ReadFromFile assigns a fresh ZipFile.Read result to the zip field and never disposes of the archive already held there. Each earlier archive therefore keeps its file open. UnzipFiles calls zip.Dispose only after ExtractAll returns. If checkEntryInsideFolder throws on a bad entry name, or if extraction fails, dispose is skipped. The Dispose(bool) path deletes tmpFile but never touches zip.

I plan to close any existing archive at the start of ReadFromFile through CloseZip. In UnzipFiles I wrap the entry check and ExtractAll in try/finally so the archive is disposed on every path. In Dispose(bool) I close the zip when disposing is true. I don't close it on the finalizer path, because the archive is a managed object that may already be finalized. CloseZip has to be idempotent and clear the field, since UnzipFiles disposes zip directly and Dispose may run afterwards. I still need to check that. Tests should show that a failing entry check leaves the zip file deletable, that reading twice releases the first file, and that disposing the helper after UnzipFiles does not throw.